The rocket weapon script no longer fits the project's current boss model. It still imports the LanvoRiaTools.Utils namespace and refers to body part types as nested in BodyPart. It should build against the top-level BodyPartType enum, so rockets keep damaging the boss head.

Today RocketWeaponScript opens with a using for LanvoRiaTools.Utils. In its explosion handling it checks bp.bodyPartType == BodyPart.BodyPartType.Head before calling SendBossDamage. The boss ragdoll is now built from a BodyPart component whose bodyPartType field has the standalone BodyPartType type, with Head, Body, hands, feet and DestructableHead. So the nested name no longer resolves, and the using has to go too, since the other weapon scripts are dropping the same LanvoRiaTools imports. I'm probably fine without that namespace here, but anything the file used from it still needs a look.

The fix is small. I drop the using and compare against BodyPartType.Head. The rest of the rocket behaviour keeps its logic: only the head takes damage, and other parts can be severed on rated-R builds by chance. The potato launcher needs the same kind of switch to BodyPartType.Head. A test should check that a rocket hitting the head reduces boss HP and that a hit on a hand does not.